The entry-row and print tests, like the template-job tests, open their main window by hand. Each one sets the offline and file-name fields, answers DialogNewPlan itself and disposes the window itself, which repeats the shared plan-window setup. These tests should open their "new bachelor plan" window through the common setup so the boilerplate is kept in one place and the fixtures cannot drift apart.

Right now EntryRowAndPrintTests implements IDisposable itself. Its constructor sets Constants.OfflineDB and Main.file_name to "&new" through reflection, then builds frnMain(True) under Answering with a handler. That handler closes any modal that is not DialogNewPlan, picks the tpVO tab and clicks OK_Button. TemplateJobsTests has almost the same code, except its handler does not close other forms. PlanWindows already tracks windows and disposes them, and its CreateBachelorPlan goes through NewPlan("tpVO"). So I can make both classes inherit PlanWindows and get frm from PlanWindow("&new", AddressOf CreateBachelorPlan). I expect PlanWindow covers the offline flag and file_name, but I still need to check that.

The one difference in behaviour is the step that closes non-DialogNewPlan forms, which EntryRowAndPrintTests relies on. I'll move that check into NewPlan so every caller closes stray modals. That changes the other NewPlan users, so they need a look. TemplateJobsTests has its own cleanup, so Dispose becomes Overridable in the base, and it overrides Dispose and calls MyBase.Dispose first. The existing print and entry-row tests should keep passing with no change to what they assert.